Map blending and mesh normal blending each name the neighbour side with their own enum: GridMapSide for grid and texture maps, FMeshTools.Side for elevation normals. Code that walks neighbouring cells has to pick the right one for each call, and the two can drift apart. One shared side type should be used by every blend path.

Right now every blend entry point takes GridMapSide: the virtual GridMap Internal_DoBlend, its Color[] and float[] overrides, BlendWithMap on GridMap and on TextureMapWrapper, and the cell's BlendMapsWithCell. The cell's BlendElevationNormals and its callers take FMeshTools.Side instead. Both enums only say Left, Right, Top or Bottom. I'm moving everything onto one enum, CustomSide, and keeping the switch bodies as they are. Averaging a column or row with the neighbour, the strides, and the offset of w - 1 for Left and Right all stay the same, so behaviour shouldn't change. This is a type change, not a change in how blending works.

The Color[] override in this file only needs its signature and case labels updated so it still overrides the base. The meshHandler's BlendNormalsWithTGT and whatever else uses FMeshTools.Side or GridMapSide probably also need updating, and that needs checking. A test should blend two adjacent maps on each of the four sides and check that the shared edges come out equal to the same values as before.